The visitor report lays the ID out in a fixed-width column of 8 characters. Once an ID value gets long enough to fill that column, it runs straight into the name column with no space between them. That makes the printed or on-screen report hard to read. It also breaks the CSV export, which reads each field back out of the report text by fixed character positions, so names and the fields after them get shifted or cut off. I want a wider ID column so that long IDs stay separate, and the export needs to keep reading every field correctly.

Right now the report header and each visitor row start with an ID padded to 8 characters, followed by Nome at 35, CPF at 15, RG at 15, and then a 30-wide and a 15-wide column. PadRight never truncates. So once an ID needs all 8 characters or more, nothing separates it from the name, and the rest of the row shifts right. The export code further down depends on that exact layout. Its comment says the offsets 0/8/43/58/73/103/118 follow the 8/35/15/15/30/15 widths of ExibirRelatorioVisitantes. It takes each field with Substring at those positions, and each field but status is taken only when the line's length reaches that field's end offset. A shifted row therefore puts parts of the ID into the name and spreads errors into every later field.

My fix is to widen the ID column from 8 to 10, in both the header and the row, so that IDs up to 9 characters still leave a space before the name. I could have made the export split on whitespace instead, but names and responsible parties contain spaces, so fixed offsets remain the only workable way to parse this text. That means every offset in the export moves by 2: 0/10/45/60/75/105/120. Each length guard moves with its offset, and status becomes whatever comes after position 120. I will also update the comment so it still matches the widths. The "=" separator stays at 130, and a full row is probably now a little longer than it. That is cosmetic, but worth a look.

A test should render rows whose IDs are 8 and 9 digits long and check that a space still separates the ID from the name. It should also round-trip a full row through the export and assert that every field comes back intact. Short lines, which fail the length guards, should still produce empty fields rather than throwing.